The ephemeral key class for end-to-end encryption does not work when the library builds for .NET Framework and runs on Mono, because that runtime cannot create an ECDiffieHellman instance. Key agreement and destruction have to behave the same on that target as they do on modern .NET. That means a fresh P-256 ephemeral key, an ephemeral rebuilt from an existing private scalar, the 65-byte x963 public point, single-use agreement with the private part wiped afterwards, and idempotent destruction. Without this, the framework build cannot run E2EE sessions.

Today `Efemero` wraps an `ECDiffieHellman` in `_ecdh`. Generation, the rebuild from a private scalar plus x963 public, agreement and `Destruir` (which swaps `_ecdh` to null with `Interlocked.Exchange` and disposes it) all depend on the platform ECDH. On Mono, `ECDiffieHellman.Create` is missing, so under NETFRAMEWORK none of it works. I would rather not rewrite the modern path. Instead I put an alternative body inside `#if NETFRAMEWORK`, leave the existing code in the `#else` branch, and keep `Dispose` shared after the `#endif`.

On the framework side I keep the raw private scalar in a `byte[]? _d` and hand the curve math to a helper, `CurvaP256`, which I expect to sit in the net48 stubs and be backed by BouncyCastle. Its `Gerar`, `ComPublica` and `Acordo` members still need checking there. The public surface stays the same: `Publica` as x963 through `Ponto.Fechar`, and `Vivo` reading `_d` volatilely. `AcordoEDestruir` grabs `_d` with `Interlocked.Exchange`, so a second call throws `ErroDoCofre`. It parses the peer point with `Ponto.Abrir` and zeroes the scalar in a `finally`, which means the private part is gone even if the peer point is malformed. In the constructor that takes an existing key, I call `Ponto.Abrir(publicaX963)` only to validate the input. The public point itself is recomputed from `d`, so a mismatched public would be silently replaced, and I should check that this is acceptable.

Tests on the framework target should check that both sides arrive at the same secret, that a second agreement throws, that `Vivo` becomes false after use or `Destruir`, that calling `Destruir` twice is harmless, and that a rebuilt ephemeral exposes the expected 65-byte public point.